The Mob Boss event code crashes or misbehaves in ordinary situations where data is missing or short. When title data does not contain the Mob Boss event entry, the check that is supposed to treat the event as inactive throws before it can do so. Version comparison breaks when the app version or the minimum required version has only two parts, such as "1.2". Fetching the global score fails when the leaderboard is empty. Each case should behave gracefully: the event should be marked inactive, two-part versions should compare correctly, and an empty leaderboard should report a score of zero.

In the title-data callback, the code indexes `result.Data["MobBossEventData"]` directly, first in the debug log and then in the null check. On a dictionary, a missing key throws instead of returning null, so the "no event data" branch that sets `_state` to Inactive and calls `DisableEvent()` is never reached when the key is absent. I'll read the value once with `TryGetValue` into a local string, log that, and compare it to null. A missing key and a stored null then both go down the inactive path, and the lookup happens in one place.

The version parsing strips the major part, then takes `Substring(0, IndexOf("."))` for the minor part. With a two-part string, the remainder after the major has no dot, `IndexOf` returns -1, and `Substring` throws. I'll make the minor extraction fall back to the whole remainder when there is no dot, for both the app version and `minAppVersion`. The next line already uses `IndexOf(".") + 1`, which becomes 0 when there is no dot, so it leaves the string unchanged without throwing. I'm leaving the major extraction alone; a version with no dot at all would still fail there, and that probably needs a separate look. Tests should cover "1.2" against "1.2.3", plus three-part against three-part, so the existing behaviour stays the same.

For the leaderboard, `globalLeaderboard.Leaderboard[0]` is read twice, once for `ReportAction` and once for `mobScoreCallback`, and an empty list throws inside the success handler. I'll compute the total score once, using 0 when the list is empty, and pass that to both calls. A test should check that an empty leaderboard reports "0" and calls back with `(true, 0)`.